The "Сохранить в Эксель" window opens off-centre, or partly off the screen under the cursor, when Windows display scaling is above 100%. It should open centred on that screen's working area at any DPI setting, so the taskbar stays clear and the window is fully visible.

The centring code takes the screen under the cursor, reads scr.WorkingArea as a Rectangle r, and computes Left and Top from r.Left, r.Top and the working-area width and height. Those values are physical pixels. WPF's Left, Top, Width and Height are device-independent units at 96 per inch. At 150% scaling the two disagree, so the window lands too far right and down. On a secondary monitor it can end up past the edge.

I convert the screen figures into WPF units by dividing by the system DPI over 96. I get that DPI from Graphics.FromHwnd(IntPtr.Zero), disposed in a using block, with X and Y kept separate. Both the origin and the size need converting, otherwise offset monitors still drift. This uses the system DPI, not each monitor's own, so mixed-DPI setups may still be slightly off; per-monitor handling would need more work. A test should check that at 100% the result is the same as before, and that at 150% the window is centred within the working area.